Closing the program while tasks are still running can remove confirmed files before the tasks have actually finished cancelling. An automatic close at the end of a run exits without removing confirmed files, unlike a manual close. When there is nothing to remove, the cleanup log is left open. Both kinds of close should leave the same clean state, and nothing should be deleted underneath a task that is still working.

Today `CancelRunningProcess` is `async void`. When `Close` calls it after a "Yes", the call comes back at its first await, so `Close` goes straight on to remove confirmed files, log and exit while each task's cancellation is still pending. I'll make `CancelRunningProcess` return a `Task` and make `Close` an `async void` handler that awaits it. Blocking with `.Wait()` would be simpler, but the cancellations probably resume on the UI context, so that would likely deadlock. Because the handler is `async void`, `CloseCommand.Execute` returns before the close finishes, and callers and tests must allow for that. The "No" path stays synchronous.

The automatic close path calls `Environment.Exit(-1)` without ever removing confirmed files. I'll call `Manifest.Cleanup.Run()` just before the exit so it matches a manual close, and keep the -1 exit code. In the method that returns 0 early when `candidates` is empty, the log is never closed, so it needs a `log.Close()` there too. A test should make cancellation hang and check that the calls are only pause then cancel and the file is still there. It should then let cancellation complete and check for pause, cancel, log, with the file and its XEML marker gone.